Code that drives a measurement's Start, Analyze and Generate commands should be able to read any measurement's command state through ICommandSettings. The chirp-based and delay measurement settings can't be read that way today, so they need their own special handling. Both should expose their start, analyze and generate availability and activity, whether each is running, and the analyze warning through that common contract. The delay measurement has no analyze warning of its own, so it should report none.

ChirpBaseSettingsKind and DelaySettingsKind already keep StartActive, StartAvailable, AnalyzeActive, AnalyzeAvailable, GenerateActive and GenerateAvailable as BoolKinds. DelaySettingsKind ties each Active flag to its Available flag through ValueChanged handlers. The chirp class also has AnalyzeWarning, but the delay class does not. Neither class implements ICommandSettings, which is why command code can't treat them generically.

I'll add ICommandSettings to both classes and implement it explicitly. Each member just returns the existing state variable, cast to its read-only view, so the public surface and the names already in use stay as they are. Neither class keeps separate "is running" flags. So IsStarting, IsAnalyzing and IsGenerating map to the matching Available flag, which is the start state each measurement already tracks. The other option is a new BoolKind for each, but that adds state that would then have to be kept in sync, with nothing gained. For the delay measurement I'll add a transient EnumKind<APWarning> named AnalyzeWarning that defaults to APWarning.None, because it never warns. Classes derived from the chirp base should probably inherit the implementation unchanged, but that still needs a look.

A test should cast each settings object to ICommandSettings and check four things. Every member should return the same instance as the concrete property. Each Is* member should return the matching Available instance. The delay class's AnalyzeWarning should start at None. Changing an Available flag should then show up through the interface.